A MatchTree today can only be built from a local and a foreign root, together with a predicate that says which property differences to skip. Some callers need to start with an empty tree, add roots later, and state which property differences should be shown instead of which to hide.

The existing MatchTree constructor takes localRoot and foreignRoot up front, plus a skipProperty predicate and some optional skip and keep flags. I want a second constructor that takes no roots, so the caller fills the tree later with AddRoot. It takes an isPropertyDiffVisible predicate, and I store its negation in skipProperty. That way the rest of the class keeps working against one skip predicate, with no second code path. Because there are no roots to set up, I mark IsReady true straight away. I still need to confirm that nothing in the existing readiness handling expects roots to be present at that point.

The optional skipObject and skipSetupChildren stay unset here. I should check that the code paths that read them handle null the same way the root-taking constructor's defaults do. My new summary block lands just after the existing constructor's summary, so I need to place it so each constructor keeps its own comment.

A test should build an empty tree, add roots with AddRoot, and check two things. First, that the tree reports ready. Second, that only the property pairs the predicate marks visible show up as differences.